The multifolder database manager says it "requests an encryption key", and the flag it passes to the shared connection manager carries that name. What the setting really means for multifolder.db is that the database is kept per user. The description and the argument should say that, so the manager's intent is clear to readers.

Today MultifolderDbConnectionManager passes "multifolder.db" to the DbConnectionManager base with the named argument shouldRequestEncryptionKey: true. Its summary likewise calls it a per-user database that requests an encryption key. The base parameter is being renamed to describe per-user scoping rather than key requests. Because the call uses a named argument, it stops compiling unless it uses the new name, so I switch it to perUser: true. The value stays true and the other arguments stay in the same order, so this class should behave as before. I still need to confirm in the base class what a true value now triggers, and whether any encryption handling moved elsewhere.

I keep the argument named rather than making it a bare positional bool, because a lone true in the middle of the call says nothing. I also shorten the summary so it no longer claims encryption behaviour this class does not control. Every other subclass or caller of DbConnectionManager that names the old parameter probably needs the same edit. A test should check that the manager still resolves multifolder.db under the current user's scope, and that constructing it works with the renamed base signature.